When a deceased patient has no document type recorded, validating the CDA death certificate throws a null reference exception instead of completing. A missing document type should be treated like any type other than 99, so the identity document and its issue date are still required.

The identity document check reads CdaDeathCertificateV5.CardNote.AmbulanceCard.Patient.DocType.Code.Value and compares it with 99. There are no null checks anywhere in that chain. The comment says CardNote, the card, the patient and the document type must all be loaded, and GetRequiredAttributes requests the code for that reason. But a patient can legitimately have no document type at all. In that case DocType is null and validation crashes rather than reporting what is missing. The sensible meaning of "no type" is "not 99", which keeps the identity document and issue date mandatory.

I only make DocType null-conditional. When it is null, the lifted comparison of a null value with 99 evaluates to true, so the existing branch runs. CardNote, AmbulanceCard and Patient stay non-optional, and I update the comment to say so. I am not adding guards further up, because a missing card or patient is probably a loading bug that should still fail loudly. Tests should cover three cases. With a null DocType, a missing identity document is still reported. With code 99, the check is skipped. With any other code, behaviour is unchanged.